The Catalog > Data Retention menu item still opens the old SMFConfig retention dialog, not the new rules editor. This editor shows a default rule, per-type and per-subtype overrides and an automatic-delete option. The record list also needs to supply its row data through the form's handler.

Right now dataRetentionToolStripMenuItem_Click builds a DataRetention dialog from the SMFConfig namespace. The main form imports that namespace only for this dialog. The replacement is a form in EasySMF. I can't reuse the name DataRetention, because in Catalog, which this file already imports, that name is the rule type itself. So the new form is DataRetentionForm. It takes the same repos argument and is still shown modally with ShowDialog(this). Once nothing here uses SMFConfig, its using goes too. I should still check whether any other file in the project depends on that namespace before the project reference is dropped.

In the designer code for RecordList, GetRowData needs to be wired to virtualTree2_GetRowData. That handler has to exist in the form with the matching GetRowDataHandler signature. A test should open Data Retention from the menu and check that the new form appears. Where WPF is missing, as on Mono, it should show the fallback label with OK disabled. The record list rows should get their data through the handler.